The gap mapper in WineryMovementOperationGapDataToInfo still assigns the old GapKind.Destination and GapKind.Origin values. The rest of the winery movement code now classifies gaps as a gain or a loss. Gaps loaded from data should carry those same kinds, so that the validator and the line generation treat them consistently.

Right now the mapper checks TYPORI_ML. When it equals "D", it builds a gap from the destination columns (PRODES_ML, CODDES_ML) and tags it Destination. Otherwise it falls back to the origin columns and tags it Origin. The generator now produces GapKind.Gain when the destination volume exceeds the source and GapKind.Loss when the source exceeds it. The validator tests Gain and Loss too, and the movement line mapping tests Gain. A gap read back from storage with Destination or Origin would therefore never match those checks. So I map the "D" branch to Gain and the fallback to Loss. That fits how the line mapping writes a gain into the tank and a loss out of it.

I keep everything else as it is: the column choice, the shared GapVolume, and the behaviour that a null TYPORI_ML throws. Whether the old kind names still exist in the enum needs a look. A test should round-trip both branches and check that "D" gives Gain with the destination product and tank, and that any other value gives Loss with the origin columns.